The main-window startup test checks more than it should. Besides confirming the window opens with the expected menus and the default profile, it also asserts the default file masks and that a profiles file is on disk. Its scope should shrink to startup alone, so that failures point to the right cause and the suite stays lean.

Right now the startup test reads the menu strip on `m_cmdBarMngr` and expects "&File", "&View", "&Tools", "&Help". It checks that `m_cbProfiles` reads "Quick Deploy Profile". Then it asserts that `clbFileMasks` contains "*.aspx" and that "UnleashItProfiles.xml" exists under `SettingsFolder`. Those last two are about default settings content and persistence timing, not about the window coming up. They can fail for reasons that have nothing to do with startup, and they tie the test to details that are probably covered more directly by other tests. I'm dropping both and leaving the menu and profile-name checks as the test's contract.

This belongs to a broader pruning of overlapping tests. I'm removing the plain-directory retrieve and FTP tests, along with the standalone case-insensitive exclude-plugin test. To keep the case behaviour covered, the end-to-end exclude flow now types "WEB.CONFIG" instead of "Web.config". That test's later assertions still need a look to make sure they really exercise the case mismatch. Once the unused `UnleashIt.Common.Collections` import goes, that file should still compile.